In `getPlayerScore` in `LevelUp`, the score and combo score are declared as zero and then immediately overwritten with values read from PlayerPrefs. The dead initial assignments make the method noisier to read. The method should read the same, with the behaviour left exactly as it is.

Right now `getPlayerScore` declares `score` and `comboScore` as 0, then on the next lines assigns them from `PlayerPrefs.GetInt` with `C.PREFAB_PLAYER_SCORE` and `C.PREFAB_PLAYER_COMBO_SCORE`. The zero values are never read, so they only add lines. I'll initialise each variable directly from its PlayerPrefs read. I'm not folding the sum into one expression, because the following line, `score = score + comboScore`, sits under the comment about 120 plus 15 giving 135, and I want that step and its comment to stay where they are.

This has no edge cases to weigh. `GetInt` already returns 0 for a missing key, so the result is the same as before. The read of `C.PREFAB_PLAYER_HIGH_SCORE` and the rest of the method stay as they are. No other file needs to change. Any existing test of the combined score, or of the best-score update, should still pass unchanged. For example, a stored 120 plus a combo of 15 should still give 135.